After the player's attributes are parsed, the login callback builds a JSON string for the Android "encryption" call. It routes that string through redundant variables: one starts empty and is reassigned, another only copies it. The wanted outcome is the same behaviour with less clutter.

Right now the block in SmartFoxCallBack declares `json` as an empty string before any writing happens. It fills a StringBuilder through a JsonWriter, assigns `jsonstr.ToString()` to `json`, and then copies that into `sgInfo`. Only `sgInfo` is handed to `jo.Call("encryption", ...)` along with "DownloadMac". The empty initial value is never read, and `sgInfo` is just an alias. A reader might wonder whether either one matters. I'll declare `json` at the point it's produced and pass it straight to the call. The object that gets written and the arguments to the Java side stay exactly the same.

I'm keeping the name `json` because it describes the contents better than `sgInfo`. I'm leaving the AndroidJavaClass lookup and the `long.Parse` of `userCode` as they are, since this is only a cleanup. Other scripts are getting similar tidy-ups of dead code and redundant casts, and none of them need changes to match this one. There is no new behaviour to test. On a device, the "encryption" method should still receive the same JSON string it got before.